The mode that makes a controller's DbSave pick insert or update by checking whether the key exists has a different name in almost every controller: New, UpdateInsert, Auto, Upsert, Save, Default or Modify. Callers have to know which spelling each controller expects. I want one shared name for that mode and consistent names for insert and update, used the same way by every controller and caller.

In this controller, DbSave treats GRezimObjEnum.New as the "decide for me" mode. It calls DbTestExists and rewrites Rezim to Insert or Update, so later code only sees those two. CheckValue then checks Rezim == Insert to run the extra rules for new records. On that path it saves the _ekovfn link with DbSave(GRezimObjEnum.New) before this record's own DbInsert. The other controllers follow the same pattern but use their own synonym. That nested call only works if GEkovfns happens to treat New as its resolve mode. I need to confirm how it handles that value today, because anything else would reach neither the insert nor the update branch.

I am collapsing the synonyms into one enum member, save, and using lowercase insert and update alongside it. Keeping the old names as aliases with the same underlying value would leave the confusion in place. Every controller's resolve check and every nested DbSave call, such as the Modify calls for ekosuus, ekovucl and ekovago, has to move to save at the same time. Otherwise that call site falls through both branches, so the remaining files that use the enum also need a pass.

Tests should check that DbSave(save) inserts when the key is missing and updates when it exists. They should also check that CheckValue's insert-only rules, including the linked _ekovfn save, still run on the resolved insert path.